The release build of the tool should not offer the internal ID-card number generator. Its tab needs to be hidden there. The main form probably looks up tab pages by fixed position, though. Once one tab is hidden, every later tab moves down one place, so the code would open or act on the wrong page.

Tab lookup should keep working whichever tabs are hidden. The main window should still load and show its tabs, including "拆分PPT". The watermark background image field name is misspelled ("BackGroud") and should be corrected. The file also imports Aspose and Shell namespaces it does not use, and these should be cleaned up.

Today the form has no switch between an internal and a release build, so the ID-card number generation feature is always there. I want a static boolean on the form, off for the release build, that decides whether that feature's tab is kept. Removing a page from MainTabPage.TabPages changes the index of every page after it. Any code that selects or checks a tab by a literal index therefore breaks silently. That code probably includes navigation from settings, icons, or saved state, and each of these still needs a look.

Rather than keeping two sets of index constants, I'll add a small helper that walks MainTabPage.TabPages and returns the position of the page whose Text matches the given title, or -1 if there is none. Looking tabs up by title is stable no matter which pages are hidden. Callers must handle -1, because a hidden tab simply isn't found. The cost is that titles become identifiers, so renaming a tab's text means updating the lookups as well.

While I'm in the file I'll fix the misspelled AddWaterMarkBackGroudImageFileName field. Every reference to it, probably including the watermark handlers, has to be updated or the build fails. I'll also drop the Aspose.Html.Drawing, rendering, Imaging sub-namespace, Pdf.Plugins and WindowsAPICodePack.Shell usings that nothing needs.

A test should build BodyForm, show it so that Load runs, and check that the title starts with "坤_Tools". It should pin the tab count to what the release build shows and confirm that a known tab such as "拆分PPT" is present. The test must hide the form rather than close it, since closing probably ends the process.